The kitchen domain types now use one shared vocabulary: item states are Queued, Preparing, Ready, Done and Cancelled, and the header, channel, radius, tint, dish-plate and held-course options have new names. The ticket card view still uses the old names, so it no longer builds against that model. Bring the card up to date without changing what cooks see. The QR channel label should cover both table and quick QR orders. The card should also be able to give the shared header model its ticket in that model's own shape, with the QR code name taken from the ticket's table name.

The ticket card reads the kitchen model in many places. It counts pending, non-held lines for the start-all button. It filters Ready and Served lines out when hide-done is on. It picks line opacity, strike-through and state colours, hides the add-on and prep-ahead badges once a line is Served or Cancelled, and turns the state into a label. It also switches on header secondary, primary, badge and context kinds, channel classes, the urgency tint mode, the dish-plate mode and the corner radius. All of these now reference members that the model has renamed. In the allergy code, for example, the Expo/Picked pair has collapsed into a single Done state, and Live now treats only Done as suppressing highlights. The card simply has to follow.

Most of this is a one-to-one rename, and I want each one to keep its meaning. Pending becomes Queued and Served becomes Done in every state test: the actionable count, the hide-done filter, the strike and opacity ladder, both state-colour switches, the badge guards, and StateLabel, which still maps Queued to ItemQueued. TicketNo becomes Number. Folded becomes Collapsed, so the fold row stays foldable only in that view. None becomes Tab in PrimaryText and still returns null, so the tab name alone is shown. The alert badge becomes GuestAllergy and the progress badge becomes ItemCount, with the same test ids. The handoff contexts become Cutlery, Shelf and Curbside, and VirtualBrand becomes Brand. HandoffChip's switch has to change with them: Shelf and Curbside pick their own chip, and everything else still falls to cutlery. The Solid tint becomes Header in all three places inside the urgency paint, so the header fill, the white header text and the pulse target stay consistent. DishPlate.Dim becomes Neutral. Sharp, Soft and Round become None, Sm and Md, which keeps the radii at 0, 6 and 8 with 12 as the default.

The channel mapping is the one place that is not a pure rename. The model now splits QR ordering into Table and Quick classes, and both should show the QR label. InHouse becomes Pos, which still shows no label, and Online becomes Web. Any unknown class still falls through to the "source:" prefix handling, so custom sources keep working.

The header model needs the ticket in its own record shape, so I'm writing a small static mapper inside the card rather than passing the Ticket through. The mapping copies most fields across directly. QrCodeName is filled from TableName, because that is where the QR name lives on the ticket. HasDeadline comes from DeadlineMs being non-null, and the reprint flag from KitchenTiming.IsKitchenReprintFresh at nowMs. AddOnLive means there is an add-on line that is cooking now. PendingCount reuses IsCookingNow so it matches the count the card shows. The curbside and virtual-brand flags are presence checks.

There are some edge cases. A ticket without a deadline must map HasDeadline to false. The ordering in the opacity ladder matters: Done at 0.4 has to stay ahead of the held-pending test. Table and Quick must not fall into the "source:" default.

Tests should pin ChannelLabel for every class, including Table and Quick giving the QR label, and Pos giving null. They should also pin the RadiusOf values for each member, and check that StateLabel maps Queued to the queued string. The new rule tests already fix how stored orders become Queued, Done and the other states. One more test should confirm that the header mapper reports the table name as the QR name and sets HasDeadline only when a deadline is present.